WalkMovement and a second movement class each carry their own copy of the same steering logic, with reduced air control. Because the two copies can drift apart, I want this behaviour defined once and shared, so walking and the other movement steer identically on the ground and in the air.

Today, WalkMovement's update flattens _outer.Velocity against yAxis. Then it saves _acceleration and _friction. It divides them by 5 and 10 when the object is off the ground, runs PushToTarget, and restores the saved values. Last, it adds back the velocity component along yAxis. The other movement class does the same thing against Frame.YAxis, and its comment even calls it "steering as in WalkMovement". Both classes share a base class, which already holds Flatten and PushToTarget. So the natural home for this is a base method that takes the up vector and the time step and returns the new velocity. Each caller then just assigns the result to _outer.Velocity.

The temporary mutation of _acceleration and _friction stays. It is the least intrusive option, because PushToTarget reads those fields, and the restore must happen before the method returns. The vertical part must come from the velocity as it was before steering, exactly as both copies do now. A test should check two things. On ground, horizontal steering runs at full rate. In air, it runs at the reduced rate, the vertical speed is kept, and the fields are unchanged afterwards.